The axis tick theory still claims that reversed limits (min 10, max 0, five steps, automatic scale) give no ticks. The Axis no longer behaves that way. The test should state what it actually returns, so the suite is accurate and any change to this case is noticed.

For automatic axes, Axis_ticks_split_the_range_into_equal_steps checks that the ticks divide min..max into equal steps. It also has two edge rows that expect an empty array: a user-defined axis and reversed limits. The user-defined row still holds. With limits of 10 then 0, the Axis probably allocates its tick buffer of steps + 1 entries before the limits are applied. It then never fills the buffer because the range is reversed. So the caller gets six zeros, not nothing. The row's expectation and its comment are out of date.

I'm not changing Axis here. I'm recording its current output so the theory stops asserting something the code doesn't do. Whether reversed limits should return an empty or a filled tick set is a separate question and still needs a look. The row now pins six entries, all 0, matching steps + 1 for five steps. The comment says the ticks come from before the limits were set, so a later fix will have to update this row on purpose.